Re-running the room/wardrobe analysis gives wrong results. Data from a previous pass (angles, sling/swing door info, top/bottom wardrobe flags, heights) lingers and mixes into the new results. Trying multiple candidate angles gives inconsistent part extents. Footprint bounds are computed as if rotation were radians when parts store degrees. Each pass should reflect only the current project state.

The refresh routine clears `rooms` and `main_angs`, but the sibling collections are never reset: `angs`, `room_slingdds`, `room_swingdds`, `hasTopWardrobeList`, `hasBottomWardrobeList`, `bottomHeightList` and `verPlaneHeightList`. A second pass therefore probably appends onto stale entries and shifts index alignment with `rooms`. I'll clear all of them next to the existing resets so every list starts empty. It's worth checking whether any other per-room collection filled later needs the same treatment.

In the loop over `m_AngleList`, every angle works on the same `prj_temp`, so changes made while testing one angle carry into the next. I'll re-clone `prj` at the top of each iteration so each angle starts from the untouched project. Separately, `MathFunc.RotateLengthWidthMinMax` gets `p.rotateZ` directly, but `rotateZ` appears to be in degrees, so I'll convert it with `Math.PI / 180`. Tests should cover: two consecutive runs give identical list contents and counts; per-angle results don't depend on iteration order; and a part at 90° yields swapped width/depth bounds.